Pop-ups in the UI manager pile up over one another with no regard for how they were shown. Callers pass dontCloseWhenNoNext and inFront to ShowPopUp, but the manager ignores both. So a transient pop-up, such as a message, a booster's pop-up, or the level info that the fill-lives pop-up reopens, stays open underneath when the next pop-up opens, and the player has to back out through stale windows. A pop-up shown with dontCloseWhenNoNext false should give way and close when the next one opens. The exception is a next pop-up shown with dontCloseWhenNoNext true and not inFront, such as the saga level info over its map. Pop-ups shown with dontCloseWhenNoNext true should stay open under later ones.

Today ShowPopUp finds or builds the pop-up, moves it to the front of queue, and shows it. The doc comment says inFront and dontCloseWhenNoNext only "keep the callers' form". Nothing reads them, so every pop-up stays open under the next one until something closes it. The queue cannot tell a pop-up meant to stay, like a map's level info, from a passing message. That is why stale transient pop-ups build up.

The information that is missing is how each open pop-up was shown. I could store it on UIPopUpController, but that class probably belongs to more than this manager, so I would rather keep it here. I'll add a closeWhenNext set to the manager, next to queue. When a pop-up is shown with dontCloseWhenNoNext false, it joins the set. When it is shown with dontCloseWhenNoNext true, it leaves the set, because a re-show with new flags must override the old ones. Before showing, if the new pop-up is not shown with dontCloseWhenNoNext true and inFront false, I walk a copy of queue. For each open pop-up other than the new one, I remove it from the set and, only if it was in the set, close it if it is still IsShowed. I iterate over queue.ToArray() because Close probably calls back into ClosePopUp and changes queue while I walk it. Taking the entry out of the set before calling Close means the callback finds nothing left to clear.

Edge cases: a pop-up already open that is shown again must not close itself, so I skip popUp. An entry that is in the set but no longer showing just drops out of the set. ClosePopUp has to remove the pop-up from closeWhenNext, or a later re-show with dontCloseWhenNoNext true could run into a stale mark. dropUnloaded already prunes null entries from queue when the scene unloads, and it needs to prune the set the same way. I'll also rewrite the class and method comments to state the new rule.

Tests should check four things. A message shown with default flags, then another pop-up, leaves only the second open. A pop-up shown with dontCloseWhenNoNext true survives later ones. A pop-up with dontCloseWhenNoNext true and inFront false does not close a transient one below it, while the same flags with inFront true do close it. Re-showing an open pop-up neither closes it nor leaves a stale mark after ClosePopUp.